PositionInParent, the field that records a child's index under its parent, is written with inconsistent format flags across the graph writers. In places it goes only to the legacy format, which reads children back by their order anyway. The entity/attribute/value format needs it to rebuild child ordering reliably.

In this symbol-array writer, each child symbol entity gets its SymbolId for both legacy and non-legacy targets. Its PositionInParent, though, is flagged LegacyFormatOnly, and the comment claims legacy readers need it. That is backwards. The legacy format restores symbols from their write order, so the index is redundant there. Meanwhile the entity/attribute/value format, where children are separate entities linked by id, never receives the index it would need to reconstruct order. The same mismatch appears elsewhere with a grab bag of flags: LegacyTri, TriFile, LegacyFormatBinary, LegacyFormat, and one call with no flag at all.

I am settling on one flag, NonLegacyOnly, for every PositionInParent write, not adjusting each site to some other combination. That makes the intent uniform and easy to check. I also rewrite the comments so they state the real split. The loop's order and the SymbolId write stay as they are. A test should write an array of several symbols and confirm two things. The entity/attribute/value output should carry PositionInParent 0 through n−1 on the right child entities. The legacy output should no longer contain the field and should still read back in the same order.